Scheduled jobs never run in the hosted application. Schedules are stored, but after startup nothing fires: the Quartz scheduler is never started with the host, and stored jobs are never put back on their triggers. We want the scheduler to start when the app starts and stop cleanly when it stops. Jobs should get their dependencies from the app's service container, and previously stored schedules should be restored on startup so users' timed tasks actually execute.

Right now the startup configuration maps the SignalR hubs and starts the inbox service, but nothing ever starts the scheduler. An ISchedulerFactory is probably registered somewhere, since Quartz and Quartz.Impl are already imported. Even so, no scheduler is obtained and started, so stored schedules sit idle. Jobs also need constructor-injected services. Quartz's default job factory can't supply those, so it has to be replaced with MicrosoftDependencyInjectionJobFactory over app.ApplicationServices. It takes an IOptions<QuartzOptions>, and I'll pass a default one via Options.Create. I need to confirm the factory's constructor in the Quartz version in use.

Configure is synchronous, so I'll get the scheduler, set the JobFactory, schedule the existing Initialize job with a StartNow trigger, and start it, blocking on each call. Initialize is responsible for rescheduling the stored jobs. Scheduling it before Start means it fires as soon as the scheduler runs. I'll register Shutdown on lifetime.ApplicationStopping so running jobs don't leak past host stop. One edge case: if Initialize takes an identity-less job, a second Configure call would add a duplicate. That's fine, since Configure runs once per host. A test should check that after startup the scheduler is started and Initialize has run, that a stored job gets its injected services, and that stopping the host shuts the scheduler down.